When some arm slots are already resolved and the code falls back to picking arm limbs from the body, the same limb can end up in two slots. For example, a limb already used as the left forearm can also be picked as the right hand, so one limb gets two targets. Each slot that is filled should get a distinct limb, and empty slots should be filled in order.

Right now the fallback builds a list of every non-null, non-dismembered arm limb from body.limbs. It then gives each empty slot a fixed index: leftForearm takes index 0, leftHand index 1, rightForearm index 2 and rightHand index 3. Two things go wrong. The list can still contain limbs that already sit in a slot, so the same limb can be handed out twice. And because the indices are fixed, a slot can be skipped or given an already-used limb when only some slots are null. For example, if only rightHand is null, it takes armLimbs[3], which needs at least four candidates, and that limb may already be one of the assigned ones.

The fix has two parts. First, leave out of the candidate list any limb that equals one of the four current slot values. Second, fill the null slots from a shared running index, so candidates are used in order and each one is used only once. I prefer this to a set-based dedupe afterwards because it keeps the same slot order. Edge cases: if no slots are assigned, behaviour is unchanged, since the running index gives out indices 0 through 3 as before. If there are fewer remaining candidates than empty slots, the later slots simply stay null. A test should set one or two slots in advance, then check that all four slots end up distinct and that the candidates fill the null slots in list order.